When the leagues popup is opened more than once, or moves between screens, the league icons pile up. Each time a screen shows a league badge — current league, next league, promotion, session end, and session end with reward — another icon instance is stacked on top of the ones from earlier visits. The leagues info screen also duplicates its widget list every time it is shown. In addition, the maintenance section can stay visible when another screen body is shown. Each screen should show exactly one correct icon and one set of widgets, however often it is revisited.

Every screen in PopupLeagues fills its league badge the same way. It looks up the league definition, reads its iconName, maps that through mapSpriteNameToPrefab, and instantiates the prefab under a container with NGUITools.AddChild. The containers are leagueIconGO, nextLeagueIconGO, promotionUpLeagueIconGO, sessionEndLeagueIconGO and sessionEndWithRewardLeagueIconGO. These containers persist between visits. Nothing clears them, so each call adds another child. After a promotion, the new league's icon sits on top of the old one. The leagues info screen has the same flaw: it calls CreateWidgets into leaguesInfoWidgetsGO without removing the earlier widgets, so the list doubles.

The cleanest fix is to clear each container right before it is filled. I'll call NGUITools.DestroyAllChildren on the container's transform immediately before each AddChild. For the info screen, I'll do the same on leaguesInfoWidgetsGO.transform before CreateWidgets. Keeping the clear next to the fill makes each setup idempotent and keeps the fix local.

One alternative is to do all the clearing in CleanScreenBody, which already resets the screen body. But CleanScreenBody only toggles the top-level GOs inactive and resets leagueTimeOver. The fill code reaches some containers, such as leagueIconGO on the main screen, possibly without going through it, and the two promotion paths share promotionUpLeagueIconGO. Clearing at the point of filling covers every caller. Another alternative is to cache the spawned instance and swap its sprite. That needs more state and would not help the widget list.

CleanScreenBody does need one addition. It disables the conditions and session-end GOs but not mainMaintenanceGO, so a maintenance view can survive into the next screen. I'll add mainMaintenanceGO.SetActive(false) next to the other resets.

There are edge cases to check. DestroyAllChildren destroys children, and I believe Unity's Destroy is deferred to the end of the frame. The old children may still exist for that frame, but they are gone before the next render, so that is acceptable. I should still check that NGUITools.DestroyAllChildren uses the right destroy variant, because an immediate destroy while iterating children could skip some. I also need to confirm that none of these containers hold authored children that should stay, such as a background sprite placed in the prefab, because those would now be wiped. The localScale assignments on leagueIconGO and nextLeagueIconGO are set on the container rather than on the children, so they are unaffected. CreateWidgets probably assumes an empty parent, but its internals still need a look for any cached references to the old widgets, which would point at destroyed objects.

For testing, I would open the popup, close it and reopen it several times. After that, each icon container should have exactly one child, and leaguesInfoWidgetsGO should have the same child count as after the first open. A promotion run should show only the target league's icon on the promotion screen, whether it comes from the first promotion path or the second. Moving from a maintenance state to any other screen should leave mainMaintenanceGO inactive.